The in-game pause menu never appears: pressing the Cancel (pause) key during play does nothing, so players cannot stop the game or reach the shadow toggle, the advanced menu, the return to the main menu, or quit. Pressing the key should open the menu and freeze time. Pressing it again should close the menu and resume time.

Today pauseMenuScript has handlers such as LoadMenu, and the test also sends TurnShadows, gotoAdvancedMenu, gotoPauseMenu and ExitGame to the controller. Probably those are all wired up already, but nothing reacts to the Cancel button, so the menu can never be opened. I want an Update that listens for Cancel, flips the `opened` state, shows or hides pauseMenu, and sets Time.timeScale to 0 on open and 1 on close. On close it also has to hide advancedMenu, because closing from the advanced screen should not leave it on screen with time running.

One edge case is going to the main menu from a paused state. Time must be running there, or the Play button's timed transition stalls. In the harness I attach a disabled pauseMenuScript to the menu camera so that only its Awake runs and resets time. The test should pin down the full sequence: open pauses, the shadow toggle changes the text and the shadowDistance, moving between menus works, a second Cancel hides both menus and sets timeScale back to 1, LoadMenu from a pause leaves timeScale at 1 and Play still loads intro, and ExitGame quits.